The Model project's source files have built up stale using directives and aliases that nothing references anymore. This adds noise, triggers unused-using warnings, and obscures what each file really depends on. The unused imports should be cleaned out without changing any behavior.

In this AnnotationPlaneTraits file, the header imports the Framework.Utilities.Key namespace, aliases KeySection and KeyPath to its Section and Path types, and aliases String to Interfaces.Utilities.Type.String. The body probably no longer uses any of these. The String alias is the one I need to check most carefully. If any code says "String" expecting the Catalyst type, dropping the alias changes what the name resolves to: it falls back to System.String through the System import. That could compile quietly and behave differently.

I'm removing directives rather than rewriting code, because the goal is a tidier dependency surface with identical behavior. The same sweep covers sibling files in the project, such as the other trait that drops its KeySection alias. The test is a clean build with no new errors or ambiguities and an unchanged test suite, since nothing should behave differently.